The Dojo payment result logger wraps the card PAN, the cardholder name and the raw data in needless `Convert.ToString` calls before masking or checking them. The Android payment activity handling compares `resultCode` against `Result.Ok` through int casts. Both are noise that hides intent. The log output and the result handling should read cleanly, with no change in behaviour.

In `DojoLogger`, the summary block passes `r.Pan` and `r.NombreTarjeta` through `Convert.ToString` before handing them to `EnmascararPan` and `EnmascararNombre`. It does the same with `r.RawData` before `string.IsNullOrWhiteSpace` picks "NO" or "SÍ". These fields are probably already strings on the result type. If so, the conversion only adds clutter. I need to confirm their declared types first. One edge case matters here: for a null string, `Convert.ToString` returns null anyway, so masking and the null-or-whitespace check see the same input. If any field turns out not to be a string, removing the call would not compile, so I'll check each one.

The Android handler has the same kind of redundancy. It casts `resultCode` and `Result.Ok` to int before comparing them. Comparing the enum values directly says the same thing more plainly. A test should feed the logger null, empty and populated values for PAN, name and RawData and check the masked text and the NO/SÍ flag.